When a building's construction finishes, the plot keeps showing its construction site instead of the finished building. This happens whenever the player has gone past the store tutorial and already finished the second build tutorial, which covers every normal build after the first. It happens whether the timer runs out on its own or the player pays to speed it up. The finished building should come out of its site every time construction completes, not only during the tutorial, and the build menu tests should check this.

In DamagableBuilding, the completion path destroys the construction bar. After that, it calls ourParentInstallable.ShiftFromBuilding(root) only inside the tutorial branch: the player must have seen AFTER_STORE and not yet seen BUILD_TUTORIAL2. Once BUILD_TUTORIAL2 is marked seen, which is the same branch that calls ShiftFromBuilding, no later completion ever makes that call. So the plot's stateManager.Construction_Site probably stays active over the finished building. The tutorial flags were deciding a visual step that every completion needs.

The fix is to move the ShiftFromBuilding call out of the nested condition so it runs right after the construction bar is cleaned up. The tutorial flag updates stay where they are, guarded exactly as before. I'd rather not add a separate call elsewhere, such as in the finish-button handler. The speed-up and the timer both end up on this completion path, so one call covers both. In the tutorial case it is the same single call it was before, only made earlier, ahead of both if-checks instead of inside the nested one. I assume nothing in ShiftFromBuilding depends on those flags having been set first, but that is worth a quick look.

In the build menu tests, I'll add a small helper that reports whether a plot's Construction_Site is active. For the turret that is paid to finish, the test asserts the site is gone after the short run following the purchase. For the clinic, the test asserts the site is active while its state is CONSTRUCTING. It then waits for HEALTHY, runs a few more seconds, and asserts both that the site is inactive and that the building's gameObject is active in the hierarchy. That pins down the natural-timer case, which is the one most likely to have regressed.